DBUtil shares one connection across the whole process, but nothing stops two threads from opening, using and closing it at the same time. Concurrent queries therefore fail or interfere with each other. Separately, SQLUtil.GetReader leaves its connection open after the caller disposes the reader, so connections leak. Parallel data access should work reliably, and disposing a reader should release its connection.

DBUtil keeps a single static AktiveConnection that GetConnection reopens on demand. GetDataSet, Execute, UpdateDS and Count each fetch it, run, and often close it. With two threads, one can close or reopen the connection while the other is filling or executing. The helpers layered on top, DBParameter and the flight manager's Update, fetch and close the connection in several separate steps. Their compound sequences need the same exclusion too. I mark the DBUtil methods with MethodImpl Synchronized, which locks on the DBUtil type. Then DBParameter and the Update wrapper use lock(typeof(DBUtil)), so they share that monitor and their nested calls re-enter it. One caveat is that DBUtil.GetReader releases the lock as soon as it returns, while the reader still holds the connection, so a reader used across threads is still not covered.

SQLUtil opens a fresh connection for each call. GetReader should pass CommandBehavior.CloseConnection so that disposing the reader closes the connection. The other SQLUtil methods get using blocks. One test runs 200 parallel iterations that alternate between DBUtil.GetDataSet and FlugBLManager.HoleAlle and expect 15 rows each time. Another reads the reader's non-public Connection through reflection and asserts that it is Closed after the using block.